The purchase, upsell and VPN-authentication mappings in the UnifiedApi type mapper no longer line up with the RPC messages they read from. They reference message fields under names the messages do not use. They also treat the subscription and the proposed upsell as plain enum casts, when those are richer values with their own conversions. As a result, purchase receipts and VPN authentication results cannot be built reliably from server responses. Please bring these maps in line with the current messages so both purchase paths still produce the same receipt shape.

Today the PurchaseResponse-to-PurchaseReceipt map reads Error, Subscription and ProposedUpsell from the message and casts each one: Error to PurchaseError, Subscription to SubscriptionStatus, and ProposedUpsell to UpsellProduct. The VPNAuthResponse map reads AuthenticationMethod, Jwt and Subscription in the same style. On the messages as they stand now, the purchase status, user status and upsell data appear as PurchaseStatus, UserStatus and UpsellData, and the VPN message calls its fields AuthMethod and JWT. So these lambdas point at members that are not there. The casts to SubscriptionStatus and UpsellProduct also assume those are enums. They are probably structured values, and a numeric cast cannot produce them.

The fix is to keep the explicit enum casts only where the target really is an enum: PurchaseError, PurchaseDeclineReason and VpnAuthenticationMethod. These keep today's behaviour, where an out-of-range raw value still converts and shows up as an unnamed enum value. For the subscription and the proposed upsell, I plan to pass the source member straight through with MapFrom and let AutoMapper pick the configured type maps for those pairs. I could write the conversion inline in each lambda instead. But the same subscription conversion is needed by the purchase map, the upsell map and the VPN map, so it is better to have one definition. I still need to check that maps from the message's user-status and upsell types to SubscriptionStatus and UpsellProduct are registered in the profile. Without them the mapper will fail when configured or at runtime.

The comment on the purchase maps says a change to one map should be mirrored in the other. So the UpsellPurchaseResponse map gets the same treatment for Subscription and ProposedUpsell, even though its field names (Error, Subscription, ProposedUpsell) are unchanged. The leading comment should say that only the enum fields are cast and that the two nested values go through their own maps. The Jwt member keeps its explicit string cast, now reading JWT. Related cleanups elsewhere in the mapper are going in alongside this, such as the bandwidth maps and the logger initialisation. I should make sure the whole configuration still validates.

A test should build the mapper and assert the configuration is valid. It should map a PurchaseResponse whose PurchaseStatus is outside PurchaseError's defined values and check that it comes through as that raw number. It should check that Subscription and ProposedUpsell are populated through their maps for both the purchase and upsell responses, and that a VPNAuthResponse yields the expected AuthenticationMethod, Jwt and Subscription.